The settings code uses two generic list types, `ItemList` and `ItemList2`, that do the same job. This makes signatures inconsistent and forces conversions between them. Consolidate everything, `ValueList` included, onto the single `ItemList<T>` type so there is one list type to maintain.

`ValueList` currently derives from `ItemList2<IValue>` and also implements `IValueList` and the standard collection interfaces. Its `PrependItem` calls the base's `InsertItem(0, item)`. Elsewhere, fields, return types, abstract signatures such as `GetChildren`, aggregator methods like `GetResult` and `Aggregate`, and `JsonSchemaReader.xJ` all use `ItemList2`. Having two near-duplicate list types is the problem. The cleanest fix is to retarget every use to `ItemList<T>` rather than keep a shim or adapter between them. An adapter would keep the duplication alive and leave override signatures mismatched.

Rebasing `ValueList` means `InsertItem` may not exist on `ItemList`, so I switch `PrependItem` to `Insert(0, item)`. That is the `IList<T>` member the class already claims to implement. I should check that `ItemList` provides `Add`, `GetEnumerator`, `pE` and whatever else `ValueList` and callers use. All overrides of `GetChildren` and `Aggregate` must change together or compilation breaks. A test should pin down that `PrependItem` still places the item at index 0 ahead of existing values.